Parsed part outlines come back with their corners in the wrong starting order. Faces also fail to be marked as unison even when nothing actually lies between them. Corner order should match what downstream consumers expect. Unison detection should correctly ignore the two faces being compared.

The corner method finds the four corners with FindCorner from the pv bounds against the datum plane. It returns them as top-right, bottom-right, bottom-left, top-left. The order is the same cyclic loop, but it starts at the wrong corner. Anything that indexes the list or builds edges from the first element probably assumes a start at bottom-left. I'll reorder it to bottom-left, top-left, top-right, bottom-right, which keeps the loop and changes only the start. Callers that relied on the old index positions still need a look.

The unison check draws a line between faceInfo.C and faceToCoin.C. It then asks IsIntersectingFaces against the sheet's faces. The filter currently keeps faces whose GUID equals faceToCoin's, so it tests against the target face itself. It should test every face except the two endpoints, so the comparison has to be not-equal. Tests should pin down the first corner returned for a known rectangle. They should also cover two coplanar faces with nothing between them, which should be marked unison, and the same pair with a blocking face between them, which should not.